In the main toolbar view model, the event handlers take parameters with the vague name `obj`. This hides what each payload is and makes the handlers harder to read. Each parameter should get a name that says what it carries. Behaviour must not change.

Two handlers in `MainToolBarViewModel` take a parameter called `obj`. In `RaceReset`, `obj` is the `RaceResetEventInfo` and the body never reads it; the handler only sets `IsReset` and deals with the toolbar commands. In `UpdateAvailable`, `obj` is a bool that is copied straight into `IsUpdateAvailable`. The comment there stresses that a false event clears the flag again, and `IsUpdateAvailable = obj` hides that meaning. I name them `info` and `isAvailable` to match the naming being used in the other view models, where handlers such as `SessionSettingsChanged` now take `info`.

Renaming a parameter does not change how these methods bind as event subscription targets, so I don't need to touch any `Subscribe` call for this. The other files in this cleanup also rename things like `CurrentRaceChangedEvent` to `CurrentRaceChanged` and fix the `_executeBackstrokeReactonChange` misspelling. No test is needed beyond the existing build and behaviour: the update flag still follows the payload exactly, including false.